The recipients grid in the Options dialog does not reliably save what the user does in it. Address edits, deleted rows and newly typed recipients should all reach the EmailRecipients table when OK is pressed. The grid's blank new row must never be stored. Recipients the user left alone should not be rewritten. The current test does not cover any of this, because it adds a recipient straight to the dataset instead of going through the grid. The test should edit the grid the way a user would. It should also fail, not hang, if the dialog step throws.

Right now dgvRecipients is bound through emailRecipientsBindingSource to the EmailRecipients table. On OK, the code ends the edits and then deletes every row where RecipientName and EmailAddress are both null. That cleanup exists because the grid's blank new row becomes a real DataRow. Editing and deleting in the grid therefore change the table immediately, and the code has to clean up afterwards. The null-name-and-address test is only a guess at which rows are leftovers. I would rather the table change only when OK is pressed, and only in the ways the user asked for.

So I'll unbind the grid. On load I'll add one grid row per recipient and keep the DataRow it shows in the row's Tag. On OK I'll go through the grid rows and skip IsNewRow. A row with no Tag gets a new DataRow added to the table. Each cell is written to its column (through OwningColumn.DataPropertyName) only when the value is non-null and differs from the stored one. That way an untouched recipient stays unchanged and is not saved again. Every grid row I go through goes into a kept list. Any table row not in that list was deleted in the grid, so I delete it. The column DataPropertyNames still need a check to make sure they match the table columns. In the designer, the binding source, its DataSource/DataMember wiring, its BeginInit/EndInit calls and AutoGenerateColumns all go away.

The test should record what the grid shows on opening. That is two recipients plus an empty new row. Then it should change Manager's address, remove Auditor and add Chief. After that it checks the list box items and the full ordered table contents. The dialog helper runs the answer through BeginInvoke, so an exception there would leave the window open and the test would wait forever. I'll catch the exception, record its message and close the form.